The code that registers which luminaire group types show rotation in reports no longer reliably refers to the report-template metadata class when it uses the short name ReportTemplate. The name is probably now ambiguous or bound to something else in this scope. Grid groups in a room and on a surface should still get the transformation and item rotation entries, and linear groups the item rotation entry. Their reports should keep showing rotation with the rotation template exactly as before, and the file should build cleanly.

Inside the block commented as applying rotation only to certain luminaire group types, five calls go through the short name ReportTemplate.SetValue. Two register SceneNode<Vector3>.TransformationProperty.Metadata for GridLuminaireGroupInRoom and GridLuminaireGroupOnSurface. Two register GridNodeFactory<Vector3>.ItemRotationProperty.Metadata for the same two grid types. The last registers PolylineNodeFactory<Vector3>.ItemRotationProperty.Metadata for LinearLuminaireGroup. All five pass the local template and null. The intent is fine. The problem is that the bare identifier probably no longer resolves to the metadata class in LorsaRa.UI.WPF.Reports.Metadata, because some other type or member named ReportTemplate is now visible here.

I will spell out LorsaRa.UI.WPF.Reports.Metadata.ReportTemplate at each of the five call sites and keep every argument unchanged. I could instead drop or reorder a using directive, but that risks breaking whatever now needs the other name. A using alias at the top of the file would also work, but it renames the type for the whole file and hides which one is meant. Full qualification is local to the lines that are affected, and it makes the target explicit right where the metadata is set.

Other short uses of ReportTemplate in this file still need a look. If the clash is file-wide, they need the same treatment. A test should confirm two things: reports for both grid group types still show transformation and item rotation with the rotation template, and a linear group still shows its item rotation.